Every place that applies watermark opacity has to wrap the call to OpacityImage in its own using block, because OpacityImage leaves the source bitmap for the caller to dispose. That is unlike the other image stages, which take ownership of their input. This makes it easy to leak a bitmap, and with it the lock on the watermark file. OpacityImage should follow the same ownership rule as the other stages, and the callers should get simpler.

Right now OpacityImage copies bmp into m_Bitmap, draws with a colour matrix that scales alpha by the opacity, and returns a new bitmap. Its summary says the caller still owns bmp and must dispose both bitmaps. So each caller wraps the call in a using block on the original: in the preview and watermark paths here, in the other JPGCompress files, and in BatchImageEncoding. If a future caller forgets that wrapper, the source bitmap leaks, and so does the file lock on a path-loaded image. The other stages already take ownership, so I'll make OpacityImage match. It disposes bmp right after copying it into m_Bitmap, and the summary gets rewritten to say so.

Every caller then becomes a plain reassignment, such as bmp = OpacityImage(alp, bmp). All of those have to change at the same time. A caller that keeps its using block would dispose the bitmap twice, and a caller that keeps using bmp after the call would hit a disposed object. I'll grep for any other OpacityImage callers. Calls are skipped when the opacity is 1, and that condition doesn't change. A test should check that after the call the input is disposed and the file it was loaded from can be deleted. It should also check that alpha 255 at opacity 0.5 comes out at about 127.